Across the forms, the back soft key is checked with a bare index: `IsPushSoftLabel(3)`, sometimes paired with `CustomKeyCode.KEY_OK`. The same literal 3 picks the back label out of `AppData.softLabels_`. Nothing at a call site says that 3 means "back", and if the slot ever moves, every site has to be hunted down by hand. I want the back-key checks in this form to refer to a named meaning instead of a magic number. Behaviour must stay exactly the same.

In this form, every back-key exit or cancel path tests `apdat_.IsPushSoftLabel(3)`, and some also pass `CustomKeyCode.KEY_OK`. That covers the automatic-ordering branch that keeps current values, the plain `Pop()` branches, the request branch where `value_ == -1` marks the request new again and runs event 39, and the shared trailing exit that sets `result_ = -1` and calls `formManager.Pop()`. The literal 3 stands for the back slot, but nothing ties it to that meaning. Other forms use the same 3 when they index `AppData.softLabels_`.

The fix is to swap each 3 for `SoftKey.INDEX_BACK`, which lives in `kairo.unity.form`. I'm going with a shared named index, not a local constant per form, because the same slot is used project-wide, both for checking the press and for setting the label text. A single definition keeps those two uses in step. The second argument (`KEY_OK`) and every branch body stay as they are. Only the first argument changes.

Edge cases: `SoftKey.INDEX_BACK` must equal 3, or every back path quietly breaks. This file probably needs a `using kairo.unity.form;` if it doesn't already resolve `SoftKey`, and I should check that when it builds. The other forms need the same replacement, including the `softLabels_[3]` lookups. A small test should assert that `SoftKey.INDEX_BACK == 3`. It should also check that pressing back in a representative form still pops it, with `result_` set to -1 where the shared exit applies.